The page code that builds fee lists names a local variable `newfee` in two places when handling "N-OTH" fees. This breaks the camelCase naming used elsewhere, such as `userInputFee` and `buyerRatesList`. Both should follow the convention so the code reads consistently. Behaviour should not change.

In two sibling branches, the code handles a user-entered fee whose LookupCode is "N-OTH". Each branch creates a FeeDetail with FeeType 3, stores it in a local called `newfee`, adds it to buyerRatesList, and then continues. The first branch fills SellerPercent and SellerAmount, and the second fills BuyerPercent and BuyerAmount. The only issue is the all-lowercase name, which stands out next to camelCase names like `userInputFee` and `currentFee`. I am renaming it to `newFee`.

Each variable is declared inside its own `if` block, so each rename touches only the declaration and the single `Add` call in that block. No other file can refer to these locals. A shared helper that builds the fee would also remove the duplication, but that goes beyond a naming fix, so I am leaving the structure as it is. A clean build is enough to confirm the change. Existing tests of the fee lists, if there are any, should pass unchanged because the logic does not change. Other lowercase locals elsewhere in the file may need a look later.